The sound editor mishandles 16-bit stereo audio. Saved WAV files have a malformed header: the data length is wrong, and the byte-rate and block-align fields are zero, so other players reject or misread the files. Waveform values for 4-byte frames are built as if one 32-bit sample rather than two 16-bit channels, so the display is garbage. Resampling such audio also produces distorted output because of a signed/unsigned mix-up. Saved files and on-screen samples should match the real audio.

Three spots treat 4-byte blocks as something other than two signed 16-bit channels. The resampler's source lambda skips three bytes and returns the fourth, the high byte of the right channel. That byte is signed, but the resampler probably expects an unsigned 8-bit value centred on 0x80, so quiet audio near zero flips between 0x00 and 0xFF and comes out as loud noise. Flipping the top bit with ^ 0x80 recentres it. The sample getter around line 612 currently packs least, zero, most and realmost into one uint, shifting each successive byte 8 bits further left. I don't want a 32-bit value. I want a mono 16-bit magnitude, so I sign-flip each channel's high byte, join each channel's bytes into a 16-bit unsigned value and average the two. Since `most` is the right channel's low byte, it stays unshifted and un-flipped, just like `least`. Averaging can't overflow a uint, and the result stays within 0 to 0xFFFF.

For the WAV writer, lengthInBytes is divided by _format.BlockSize, which gives a frame count, not the byte count the RIFF and data chunk sizes need. Dropping the division makes the name true. The fmt chunk writes 0 for the average byte rate and 0 for block align. The correct values are SAMPLESPERSECOND times BlockSize and BlockSize itself. WAVCHANNELS and BitsPerSample already come from constants and the format, so I'm assuming BlockSize agrees with them. That still needs a check.

Tests should save a short 16-bit stereo selection and check the data size equals endByte minus startByte. They should also check that the byte rate and block-align fields are nonzero and consistent, and that a standard reader accepts the file. A silent buffer should give samples near 0x8000 from the getter and 0x80 from the resampler source.